The card-game tests cover other games but have nothing for Poker. There is no check that joining a Poker board and receiving the deal sets up the blinds and hole cards, that calling and folding send the right bets, that the board cards get opened, or that chip counts are updated when the hand ends. The test scene also needs Poker's two seat cards and five board-card places so that such a test can run at all.

The test scene builder already attaches Ba Cay's three seat cards as CardItemController children named "Card0" onward. Poker seats have nothing similar, and the Poker board controller has no board-card items, so a Poker test has no card objects to check. I'm changing the seat step to choose a card count by seat type: 3 for BaCayPlayerController, 2 for PokerPlayerController, 0 otherwise. All three share one loop, so I don't add a second branch. Separately, I'm adding five "BoardCard" children to gc.PokerBoardController.BoardCardItems. I still need to confirm that the Poker prefab really has children with those names.

The test follows one hand from start to finish. It joins board 11 as player 7 against player 8. The deal reply names 8 and 7 in fields that probably mean dealer and blinds, and from it I assert a bet of 1000 for me, 500 for player 8, and an ACE as my first hole card. A NEW_ROUND reply gives me the turn. onCallClick should send command 110 with PokerBetType.CALL, and onFoldClick should send it with FOLD. DEAL_BOARD_CARDS with three card ids should leave exactly three opened board cards, not all five. Finally, reply 216 carries the end-of-hand totals, and my Chip must become 21000. I run the engine between steps because dealing and opening are probably animated.